Job receipts from the print server report updated_at as the job's creation time, even after the job has moved through handoff, been submitted to the OS, or been flagged for an operator. Clients polling a job cannot tell when its state last changed. Receipts should report the time of the most recent state change, and fall back to the creation time for jobs that have never changed state.

Right now Receipt in PrintServer builds updated_at from j.Created. PrintJob has no field that records when its state changed, so the receipt has nothing else to report. State changes go through PrintQueue.SetState, which rewrites the record with a new State and Detail. The constructor also does this when it turns HandingToOs jobs into NeedsOperator after a restart. Neither stamps a time. I'll add an optional nullable Updated to the PrintJob record, defaulting to null. Making it nullable and optional keeps the current positional construction working, and jobs.json journals written before the field existed should deserialize with Updated left null. I'd rather do that than seed Updated with Created everywhere. Receipt then uses Updated ?? Created, so old journals and fresh jobs still report a sensible time.

Both mutation paths need to set Updated to DateTimeOffset.UtcNow. In SetState the rollback on a Persist failure restores the whole old record, so the timestamp rolls back with the state. I should check whether any other code builds a new job state with `with` and would miss the stamp.

Tests should pin down three things. A newly queued job reports updated_at equal to Created. After SetState, updated_at moves later than Created. A journal loaded with a HandingToOs job gets a fresh Updated along with needs_operator.